After a standard adjustment on a CALDANOR module, nothing checks that the module really adopts the weight it was adjusted with. If the operator loads a weight that is slightly off, such as 98 g for the 100 g reference, and the adjustment accepts it, the module should afterwards read that same weight as 100 g. Without this, an adjustment that silently changes nothing would still pass, so the outcome needs to be pinned down.

Today the standard adjustment for the CALDANOR module is only checked for getting through its steps and ending Passed. A run that never changes the module's sensitivity would look exactly the same. I want one scenario that runs from the activity's screen, the way an operator works. The module is configured with a 220 g capacity, a 0.001 g step and grams. I load 98 g and press Proceed, then wait for ReadyToFinish while the activity waits to continue. I take the load off, press Proceed, wait until it stops waiting, and press Proceed once more so the executor moves past the activity. After that I expect Passed, and with 98 g back on the pan, "S" should answer "S S   100.0000 g".

I want to assert on the reading rather than on the commands that were sent. A command check, like the "XP0623 1 200" check used for DaVinci, only proves that something was asked for. It does not prove the balance now weighs differently. The wrong weight is the important case: a correct 100 g weight would read 100 g whether or not the adjustment did anything. The extra unload step matters too, since the module asks for the weight to be taken off before it finishes. The simulated instrument probably has to rescale its readings after an accepted adjustment for this to hold, and that still needs a look. Similar tests for the Tigris and DaVinci balances keep the behaviour consistent across balance families.